The `Notify` wrappers in the `UIWidgets` namespace mark every method, the constructor and the `prop_Boolean_0` getter with a caller-count attribute written as `Attributes.CallerCount(...)`. That qualified form probably does not resolve in this file, so the file is likely stopping the project from building. It also differs from how other generated wrappers in the project write the same attribute. The attribute should resolve, and `Notify` should be written the same way as those files. Every caller count and every other attribute must stay exactly as it is today.

In `Notify`, each wrapper member carries a caller-count attribute spelled `Attributes.CallerCount(N)`. This covers the static `PDM` helpers, the `RectTransform` method, the parameterless constructor, the `prop_Boolean_0` getter, and the instance methods. The counts vary. Most are 0, one is 7, one is 3, the getter has 1, and `Method_Public_Virtual_Final_New_String_3` has 924. That last one combines the attribute with `System.Runtime.CompilerServices.SpecialName` in a single bracket list. The method bodies marshal arguments, call into the native runtime, raise any exception, and in some cases wrap or convert the returned pointer. The attribute has no effect on what runs.

The problem is the `Attributes.` prefix. For that prefix to bind, something called `Attributes` has to be in scope as a namespace, alias or type that contains `CallerCount`. From `UIWidgets`, that is probably not the case, so the compiler probably reports an unknown type or namespace. Another wrapper in the project, the value-type struct that gets new quaternion accessors, writes the attribute as plain `[CallerCount(0)]`. That tells me the unqualified name is what the project expects. It probably relies on a using directive that brings the attribute's namespace into scope.

I have two ways to fix this. I could keep the prefix and add an alias named `Attributes`, or spell out the full namespace on every use. Or I could drop the prefix and use the bare `CallerCount` like the other wrappers. I prefer the bare form. It keeps this file consistent with its siblings, and it avoids adding an alias that exists only to keep an odd spelling working. I need to check the using directives at the top of this file. Only `using UnityEngine.UI;` is visible near the top of the current content. If the namespace that declares `CallerCount` is not imported, the bare name will not resolve either, and I will need to add that import as well.

I will change only the attribute name and leave the arguments untouched. The combined list on the 924-count method keeps `System.Runtime.CompilerServices.SpecialName` fully qualified and keeps its odd spacing before the comma. The 3-count method has `SpecialName` as a separate attribute, and that stays separate. The getter's attribute sits on the accessor rather than on the property, and it stays there. I also need to watch for a second type named `CallerCount` reachable through one of the file's imports, which would make the bare name ambiguous. That is worth confirming when I build.

The same prefix may appear in other parts of the partial `Notify` class or in other wrappers that I am not editing here. I should search the project for `Attributes.CallerCount` and make those match. Otherwise the build will fail again in the next file. The related constructor and `stackalloc` changes in other files are separate cleanups. They do not depend on this one.

A build that succeeds is the main check. On top of that, a small reflection test over `Notify` should read the caller-count attribute on each member and assert the exact values: 0 for most members, 7 for `Method_Public_Static_Void_RectTransform_0`, 3 for the static generic-returning method, 1 for the `prop_Boolean_0` getter, and 924 for `Method_Public_Virtual_Final_New_String_3`. The test should also confirm that `SpecialName` is still present where it was before.